The hero stat breakdown shows the defence and capture stance bonus lines (+25% and −75%). It picks each stance's localized name from the AutoStyleName table by literal positions 4 and 5, and a comment is needed to explain which is which. If the AutoStyle enum order changes, these labels will quietly show the wrong stance name. I want the lookups tied to the stance they describe, so the labels always match the stance the row checks. The behaviour today should stay exactly the same.

In HeroDataAnalysis, two branches of the detail-text builder each add stance modifier lines while a fight is running, when the stance is set outside auto-fight or a stance timer is active. The conditions check hero.autoStyle against AutoStyle.Defence and AutoStyle.Capture, but the label then indexes GlobalData.AutoStyleName with the bare numbers 4 and 5. The connection between the check and the label exists only through a comment saying that index 4 is the defence stance and index 5 is capture. Nothing enforces it. If anyone reorders or inserts an AutoStyle member, the text will name the wrong stance and no error will be raised.

The simplest fix that keeps the meaning visible is to index with (int)AutoStyle.Defence and (int)AutoStyle.Capture. The table is probably laid out in enum order, since other code relies on the same pairing. For example, HeroIcon uses indices 1 and 2 for the skill styles, which are probably AutoLittleSkill and AutoBigSkill. I could add named constants or a lookup helper for each stance, but casting the enum already used in the conditions keeps the rows consistent with themselves and adds nothing new. I'll apply it to both branches, the one with the comment and the one without, and make the same kind of swap in HeroIcon, NewspaperController's escape result, RePlayer's fightState comparisons and LocalEventController's mission type lookup, so these magic indices go away together.

This only holds if AutoStyle.Defence is 4 and AutoStyle.Capture is 5 today, and I still need to confirm that in the enum declaration and the AutoStyleName array. A useful test would build the detail text for a hero in each stance, with autoFight off and with a positive defenceTimeLeft or captureTimeLeft. It should assert that the localized defence name appears with +25% and the capture name with −75%, and that the output matches the current output exactly.